In the FIO history import, the local that holds a record's parsed CHANGE_DATE is named as if it counted seconds. It actually holds a day-first date at midnight. The misleading name makes the parsing easy to misread for anyone maintaining the Alfa salary import. The variable should be named for what it holds, and behaviour must stay exactly the same.

For each FIO history element, the loop parses CHANGE_DATE with " 0:00" appended under the fr-FR culture, so the day comes first and the time is midnight. It stores the result in a local called dateTimeSeconds and passes that local to the AlfaSalaryFioHistoryRecord constructor with the first, second and last names. Nothing about seconds is involved, so the name suggests a unit or precision the value doesn't have. I'm renaming it to fioChangeDate, which says what it is and matches the fioHistoryRecord… naming around it. I'm doing the same kind of cleanup elsewhere, where a filter named filterByTargetFile actually filters log entries by the ImportData action.

This is a rename of a method-local only, used in two places within this loop, so no other code is affected. The parse call, the culture and the behaviour when the element is missing (.Value throws and aborts the import) all stay as they are. The comment above already describes the value as a date. Existing tests, if any, should pass unchanged. A useful one would check that "05/03/2020" produces 5 March 2020, 00:00 on the record.